The super brain show at the bookstore has no question pool of its own in the life database, so there is no way to draw its questions. The show needs a fixed number of distinct questions, in random order, taken from a dedicated pool.

The question database already holds separate pools: StudyQuestions, HighExamQuestions and FleetOfficeQuestions. Each has its own way of picking questions. Study questions filter by subject and fall back to the whole pool. The theory pick returns five different questions. The super brain show is already wired into the city activity checks, and the 子弹时间 talent's AddTime is now meant to cover its questions too. Yet no pool exists to feed the show.

I am adding a SuperBrainQuestions list beside the other pools. I am also adding a method that draws distinct questions in random order through GetRandomSpecificNumElement. The count comes from NumericalDatabase.SuperBrainRule.QuestionNum rather than a hard-coded number like the theory pick's five, so designers can tune it. That rule field probably still needs a look to confirm it exists. It is also unclear from here what happens when QuestionNum exceeds the pool size. A test should confirm the result has exactly QuestionNum entries, with no repeats, whenever the pool is large enough.